The export add-in no longer builds against the reworked document model. Text effects, alignment, list styles, slide layouts and slide regions all have new names, and one text-frame part is declared with the wrong type. Word export has two further problems. Parsing a long document's RTF gives no progress and cannot be cancelled. Picture numbering starts at zero. In PowerPoint export, a slide's layout is only known after its parts are built, so style names for title and body text are probably wrong. The add-in should build again, show RTF parsing progress with a working Cancel, and name styles correctly.

This file still speaks the old vocabulary of the document model. For text effects it uses Yes/No. For alignment it uses capitalised Center/Left/Right/Justify/Unknown. List styles are LCAlpha, Arabic, UCRoman and Indent. Slide layouts are TitleSlide, OneColumn, TwoColumn and the ThreeColumn variants. Regions are OfficePart.LayoutRegions with Col1 through Col9. The model now exposes On/Off, lowercase center/justify/left/right/none, LowerAlpha/UpperAlpha/Decimal/LowerRoman/UpperRoman/HangingBullet, and layouts named after geometry such as TitleAndLeftRightHalves or TitleAndQuadrants. Regions have moved to Slide.SlideRegions. The text-frame part in the Word shape loop is also declared as OfficeParts, which is not the base type. It should be OfficePart.

The layout renames are mostly mechanical, but the regions need care. The old column numbers were opaque, so I am mapping them by the real positions of the placeholders. For ppLayoutTitle, placeholder 2 becomes SubTitle rather than a generic Content. Large-object and single-text layouts map to MainRegion. Two-column layouts use LeftHalf and RightHalf. Over/under layouts use UpHalf and DownHalf. The two-object layouts use the quadrants. For ppLayoutTwoObjectsAndText that is II and III on the left with RightHalf. For ppLayoutTextAndTwoObjects it is LeftHalf with I and IV. ppLayoutTwoObjectsOverText gets II and I over DownHalf. ppLayoutFourObjects gets II, I, III, IV in placeholder order. The default for an unmatched shape becomes NoRegion. The style-name helper then checks for Title and SubTitle and compares the slide layout against Title to pick TitleMaster or SlideMaster.

That helper reads the OEW slide's Layout. Today oslide.Layout is assigned only near the end of the slide loop, after titles, shapes and notes are built. Any part built before then probably sees the default layout, so it would never get the TitleMaster prefix. I'm moving the assignment to right after the Slide is constructed. That is cheaper than passing the PowerPoint layout around separately.

For Word, the RTF parse is the slow step, and right now it runs with no feedback. The parser already has RegisterListeners and checks a cancel callback on each character. I'll show a startup dialog before parsing and register WordProgressListener and WordParseCancelled with that dialog as the argument. After Parse I unregister with nulls so later parses don't call a closed form. Two things in the parser matter here. Its initialisation currently nulls progress_listener and cancelled, which would probably wipe what I register before parsing starts, so that reset has to go. It also reports the raw character index; it should report a percentage computed in long arithmetic against str.Length, so a progress bar can use it. Alongside this, the parser's Substring checks near the end of the string become ordinal comparisons. The table of contents is now assigned only when the parse target is the WordDocument itself.

If the user cancels, I close the dialog, clear the shape serials already set on the active document, dispose the wizard and return null. Every caller of NewWordWizard needs a look to make sure it treats null as "stopped" and not as a failure. The first picture number moves from 0 to 1, which probably matches how the generated image names are expected to be numbered.

Tests should pin down several things. The Office layout-to-model mapping, especially the quadrant assignments. Title and subtitle style naming on a title slide. The alignment and list-style mappings. They should also check that a cancelled parse leaves no serials behind and yields no wizard, and that progress values stay within 0–100.